When the shop window opens on a build where restoring purchases doesn't apply, the iOS "restore purchases" button still shows, even though it hides itself. The window should leave that button hidden when the button decides so, and the button should still work as before where it applies.

The shop is built with ButtonRestore created straight under shop.transform, next to ButtonClose and the grid holder. The window turns its direct children on when it opens, and it probably does this after the button's own logic has deactivated itself. So UIEcButtonIOSRestore's choice to hide gets undone. I could have the button re-check on every enable, or teach the window to skip certain children. Both spread the fix into shared code. It is simpler to put the button one level lower, under a plain "Restore" object made with Player.Build.Obj. The window then turns on the holder, not the button, and the button's own active state stays.

Anything that finds the button by its path under the shop now needs the extra "Restore" segment, and that still needs a look. ButtonClose stays a direct child. The economy test should check that, with the shop open and showing its items, no active UIEcButtonIOSRestore is found under the shop. That pins down the case where the button hides itself.